Opening a program (an .exe) from its menu on the desktop does not run it inside a view. Choosing Open should show the program in a view in the active view and start it there, so its window lands in that view. If no window appears, the view should stay and say the program did not open, rather than disappearing silently and leaving the user guessing.

Today OpenApp only asks the navigator to open the item as a Document_App and remembers the open when it succeeds. Nothing launches the program, so the view just waits for a window that never comes. I am making OpenApp start the program once the view is open, through an async sub that the caller does not await. Before starting, it takes a WindowWatch snapshot and the current time, so that Arrival can tell the new window from windows already on screen. It launches through FileItem.Starting with UseShellExecute and the program's own folder as working directory, and registers the process. When a window arrives, it hands the window to Document_App.Arrived. When none comes, or anything throws, it calls Document_App.Failed. A missing window and a failed launch land in the same place on purpose.

Elsewhere, OpenIn has to route app-owned items to OpenApp. Document_App needs to claim ".exe". Failed should leave the view in place with its message instead of calling Gone. A test should stub FileItem.Starting to return Nothing. It then checks that Open from the item menu shows a Document_App, that the program was started exactly once with its path, and that the view ends up saying "… did not open."